The MainWindow code no longer compiles against the current core enums. The names it uses for executable step kinds, for workflow step kinds and for Selrozo login kinds have been renamed in the shared model. The main mismatches are the structured Health Check capture step, the built-in PDF report step, and the dealer login options. Every MainWindow partial needs to use the current member names so the app builds again. The behaviour must stay the same: phase-matched health check capture, PDF report registration, and the login diagnostics.

In this partial, the structured Health Check capture still looks up executable steps with CustomWorkflowExecutableStepKind.CaptureHealthCheckResult. It uses the same name in the "workflow-step-skipped" event. Report registration checks run.StepKind against RequestBuiltInPdfReport. The login diagnostics compare SelectedSelrozoLoginKind against DealerUserSetLogin and DealerUser1Login. Those enum members have been renamed in the core model, so these references no longer resolve. The executable step kinds are now CaptureStructuredHealthCheckData, PrintHealthCheckReport and CaptureModuleSnapshot. The login kinds are Public, DealerSet and DealerUser1. Here that means CaptureStructuredHealthCheckData, PrintHealthCheckReport, DealerSet and DealerUser1.

I am not adding aliases or a mapping layer. I am renaming each reference in place, because the enums are the single source of truth. The other MainWindow partials have to move at the same time. StructuredHealthCheckCaptureStepExecutor.CanExecute must match the same kind that the capture lookup here searches for. If it doesn't, the executor accepts a step that the lookup then skips. The module snapshot executor registration and the combo index mapping also have to be updated. The combo order is index 1 for DealerSet, index 2 for DealerUser1, and Public as the fallback. The designer and retarget code that filters workflow steps needs updating too, since it now uses ModuleLiveData and DtcClear. The skipped-event stepKind string changes along with the enum name, so anything that parses those logs probably needs checking.

Tests should cover several things. A workflow with a CaptureStructuredHealthCheckData step and a matching phase, compared case-insensitively, is executed. One with no match logs the skip event. A completed PrintHealthCheckReport run with an existing reportPath gets copied and registered. Each combo index maps to the expected login kind and its diagnostic line.